The front-desk billing models cannot hold real money values. Several amounts are stored as whole numbers, so cents are lost: member card, other receipts, balance, total consumption and total receivable. Room fee is even kept as text. Many others cannot express "no value" at all. The reverse-checkout and temporary-account screens need to bind order totals, the balance, a receivable/refund label and summed figures, and none of these can be represented today.

The reservation models also need three things:
- a properly typed activity price list,
- a selected check-in standard,
- a way to duplicate themselves.

The member client's user object must also match the hotel-side user type.

Today the order/accounts model in this file mixes types for what are all monetary figures. Cy, ExistDeposit, Grc, Groupc, Groupr, Grr, Hydb and Ysq are plain float. Hyk and Qtsk are int. Totalys, Ye and Zxf are int?. WxPAY and ZfbPay are plain decimal, and Ff, the room fee, is a string. Next to them, Xj, Yhk, Sp, Zsk and others are already float?. The int fields truncate fractional amounts, and the non-nullable ones report 0 where the service returned nothing. The hotel-service statistics type computes Zxf, Zsk, Ye, DisYe, YsYt, GFE and WxZfbPay as float, decimal or string, so copying those results into this model either fails to compile or silently loses the fractional part.

I'm going to make every amount here nullable and fractional. I'll keep decimal for the two online-payment fields and float? for everything else, which matches the neighbouring properties. Ff becomes float?. Then I add the values the new screens bind to: RoomPrice, DisYe, GFE, WxZfbPay, YsYt, an _activity_code string, and a set of running totals (SumYj, SumYsq, SumSk, SumXf, SumYe) for the temporary-account list. OrderNo wraps the existing _order_no field directly instead of going through Get/Set. That means setting it raises no change notification; it is only a readable alias for bindings. I could instead keep the old types and convert at each call site, but that spreads rounding and null handling across view models. Fixing the model once is cleaner.

In the reservation model, EventRoomPriceTypeList is currently an ObservableCollection<object>, so selection bindings get untyped items. I'll type it as EventRoomPriceType and add SelectActivitytype and _SelectStandard for the chosen price type and check-in standard. The list getter lazily creates an empty collection through its own setter when Get returns null. DestineManagementBusModel gets the same treatment: a lazily created CheckInStandardObc plus _SelectStandard. Both models get a Copy() that delegates to the base Clone<T>. Whether that clone is deep or shallow still needs a look, since shared collections between copies would surprise an edit-then-cancel flow. MemberClient.ThUser moves from the UserService THUser to the HotelService THUser, because that is the type the hotel connectors hand back.

The edge cases are mostly about nulls. Any arithmetic on the new float? fields yields null if one operand is null, so consumers must use GetValueOrDefault or ?? 0. Bindings that previously showed 0 may now show blank. The lazy getters recreate an empty list on the next read if someone assigns null, which is acceptable. Turning Ff from string into float? breaks any code that parsed or concatenated it. Turning Hyk and Qtsk into float? breaks code that reads them as int.

Beyond this file, every reader and writer of the retyped properties needs updating. That includes code that fills these models from service results, and anything treating ThUser as the user-service type. The new temporary-account and reverse-checkout view models depend on the added fields.

Tests should check several things:
- Fractional amounts such as 12.34 survive assignment to Hyk, Qtsk, Ye and Zxf.
- Unset amounts read as null rather than 0.
- EventRoomPriceTypeList and CheckInStandardObc are never null on first read.
- Copy() returns a distinct instance carrying the same field values.
- ThUser accepts a HotelService THUser.